The ARINC 429 example configures both receive channels with a bare numeric "xTalk receive rate" setting of 5 ms. It should instead put the receivers into buffered receive mode, using the API's named settings, so the example shows a meaningful and readable configuration.

Right now the example calls ar_set_device_config on channels 0 and 1 with the raw item 5 and value 0, and the comment says this sets an xTalk receive rate of 5 ms. Those magic numbers tell a reader nothing, and I can't tell from this file whether item 5 is even the right setting for the example's purpose. I'll pass api.ARU_RECV_MODE and api.ARU_BUFFERED instead, so each call says what it configures. The API already exposes those named values, which makes them a better choice than swapping one unexplained literal for another. I'll update the inline comments and the note above the calls to speak of a mode setting instead of a rate.

Both calls still write to the same status variable, and neither result is checked. A rejected mode setting therefore still goes unnoticed, and ar_go runs anyway. I'm leaving that as it is. The receive loop later in the file probably reads from the buffered queue, so I should check that it fits buffered mode. A run on hardware should confirm that both channels accept the setting and that messages from sender 50 still arrive.